The orbit code in SystemRotator has names that are misspelled or cryptic, and that makes it harder to read and maintain. The shared position helper is spelled "GetPositon", a local inside it is called "poxY", and the two methods that drive the download planets are called D_Move and D_GetDistance, which say nothing about what they do. Please give these clear, correctly spelled names so that someone reading Awake, Update or the orbit loops can tell what each call does. Behaviour must stay exactly the same: planet, satellite and download-planet motion should not change at all.

SystemRotator moves planets, their satellites and a separate set of download planets around theStar. Every orbit computation goes through one private helper that takes a centre point, a distance, an angle and two offset factors. It returns the centre shifted in x by sin(angle) times distance times the sin offset, and in y by cos(angle) times distance times the cos offset. That helper is misspelled GetPositon, and its local for the y value is poxY even though the x value is posX. Awake calls D_GetDistance when download has elements, and Update calls D_Move under the same check. The "D_" prefix stands for the download array, but that is unclear without reading the bodies.

Nothing here is broken. The problem is only readability, so the work is a pure rename. The helper becomes GetPosition and its local becomes posY. D_Move becomes MoveDownloadPlanets, which is what its loop does: it positions each download target with the helper, rotates it and advances currentAng. D_GetDistance becomes SetDownloadPlanetsDistance, since it runs once in Awake to set up each download entry's distance. I could merge the planet and download loops or pull the repeated planets[j].satellite[i] access into a local. That would be a real refactor with some risk of changing ordering or behaviour, though, and the goal here is names only, so I keep the method bodies and their order of operations untouched.

Every call site has to follow. That means the planet loop, the satellite loop and the download loop for the helper, plus Awake and Update for the two download methods. All of these methods are private, so no other class should be calling them directly. I still need to search the project for the old names in case anything uses reflection, SendMessage or strings to reach them, since a missed string would fail at runtime and not at compile time. Because these are not Unity message names like Update or Awake, renaming them does not change when Unity invokes anything. The serialized fields such as download, planets and theStar keep their names, so scene and prefab data stay intact.

A test, if one is added, should check that GetPosition returns the same vector as before for a few fixed inputs: angle 0, angle π/2, and offsets other than 1. It should also check that z passes through unchanged from the centre point. A play-mode check that the download planets still orbit when the array is non-empty, and that nothing moves when it is empty, would confirm the Awake and Update wiring survived the rename.